The device settings panel in the live room crashes with a NullReferenceException when a playback, microphone or camera device is chosen while no device has been selected yet. Choosing the first device should just select it, and the panel should stay usable.

The setters for SelectedPlayDevice, SelectedMicDevice and SelectedCameraDevice start with a guard that calls `_selectedXDevice.Equals(value)`. The backing string fields probably start out null, or become null before the device list loads. In that case the first real assignment calls Equals on null and throws, and nothing further in the setter runs. Comparing with `==` on strings gives the same value comparison as Equals, and it handles null on either side, so no extra null check is needed. `string.Equals(a, b)` would also work. `==` is the shortest fix and matches ordinary string use.

The edge cases are: a null field receiving a real name passes the guard; the same name assigned again still returns early; a null or empty value is still rejected by the IsNullOrEmpty part. All three setters need the same fix. These view models depend on WPF types, so I probably cannot test them under the current test host. A test would assign a device name to a fresh view model and check that no exception is thrown and that the property holds the new name.